The calendar control in Syncfusion.UI.Xaml.Calendar is currently named QuaroNex, which breaks the library's Sf-prefixed naming convention and makes it hard to find and use alongside other controls. Rename it to SfCalendar so the public API is consistent for anyone consuming the calendar or date range picker.

The calendar type is called QuaroNex, and that name leaks into many places. NavigatorState takes a QuaroNex in its constructor, exposes it through the internal Calendar property, and names it in its class summary. The range-picker flyout body types LeftCalendar and ValidateDayCount against it. CalendarItem resolves its ancestor with FindAscendant<QuaroNex>(), and several event-arg doc comments use cref to QuaroNex members. The companion picker, QuaroNexDateRangePicker, carries the same prefix in its class name, its DefaultStyleKey and every DependencyProperty owner type. I want a straight rename to SfCalendar, and SfCalendarDateRangePicker for the picker, rather than a subclass or an alias. Keeping the old name around would leave two public types for one control.

In NavigatorState only the type references and the summary text change. The navigator wiring and the day-name logic stay as they are. The rename has to reach beyond C#. The GetTemplateChild("Calendar") cast depends on the template instantiating the renamed type, and the default style keys need to match, so the XAML resources and styles probably need a look too. A test should confirm that the picker's template still yields a non-null LeftCalendar and that CalendarItem still finds its ancestor SfCalendar.